Three gameplay bugs need fixing. In a close challenge race, some energy differences get a control score that does not match an even race. During a ramp jump, the in-air slow motion never settles at its height-based target. A steering force grows the longer the game runs instead of staying steady from frame to frame. Players see wrong scores, odd slow motion and drifting vehicles.

In the energy evaluation, the band that should give 0.6 to 0.7 requires difference > -1.0f and difference < 1.0f. Any difference of 1.0 or more that the earlier branch does not catch probably falls through to a later, lower branch. Dropping the upper bound lets this band take everything above -1.0 that the earlier branch has not already handled, so there is no gap. I still need to check the earlier condition to confirm that. For the ramp slow motion, the blend toward the height-based target is re-aimed on every frame once more than 1 s has passed since take-off, even while a blend is running. I will gate it on startRallentyTimer < 0.0f, so a running blend finishes before the next one is aimed at the new height. I prefer that to making the blend faster.

The player force uses MasterSource.TotalTime as dt. That makes forceA grow with total elapsed time. It should use DeltaTime. Tests should check two things. First, the time multiplier at one moment during a ramp flight is within 0.25 to 0.9. Second, a control evaluation with the AI at 97 energy and the player at EnergyOnStart comes out at 0.8.